The mail configuration does not survive a save and reload intact. A password or sender name with capital letters comes back lowercased. The SSL setting is not saved at all, so it is off after a restart. Saving and reopening should return exactly the values entered.

Right now the reader splits each line of mail.cfg on every '=' and then lowercases the value before the switch runs. Any field that holds case-sensitive text gets mangled. The decrypted password and the from_name are both hit by this. A value that itself contains '=' is also cut short at the second '='. That can happen with encrypted output, which may carry padding characters. The writer builds the list of lines but leaves out enablessl, so EnableSsl falls back to its default on the next load.

I'll split with a limit of 2, so only the first '=' separates the key from the value. I'll keep the value's case and lowercase only where the meaning calls for it: in the enablessl comparison against "true". The key is still matched case-insensitively. Save needs to write enablessl as "1" or "0", which the reader already accepts. A test should save a mixed-case password containing a dot, an accented sender name, and EnableSsl true. A fresh MailSetup should then read back all three exactly. Other keys such as host probably don't care about case, but they should still be checked.